When a driver report covers several objects, an object whose RFID sensors produce no periods no longer falls back to the driver's assigned periods once an earlier object has filled the list. Drivers on those vehicles then drop out of the report. Each object should get its own fallback.

The loop over objs gathers RFID periods from each object's "rfid" sensors into the shared lstAll. Afterwards it falls back to fmDriverObj.GetPeriodsForDriver if there are no sensors, or if lstAll.Count is zero. That last test looks at the total across all objects handled so far. So once the first object adds anything, a later object whose sensors yield nothing never gets its fallback, and its periods are lost.

The fix I want is to record lstAll.Count at the start of each iteration and test whether this object added nothing. I could give each object its own temporary list and merge it afterwards, but that touches the whole inner body. A snapshot count is the smallest correct change. The first object behaves exactly as before. A test should cover two objects: the first has RFID data, the second has sensors but no matching periods. The second must get its GetPeriodsForDriver periods.